The Parabolic SAR indicator ("iSAR") gives a different stop when the last bar receives another quote, even though the prices are unchanged. Every quote pushes the stop and acceleration forward. The stop should advance once per bar however many quotes arrive, so live values match historical ones.

iSAR keeps its running state in fields: the bar counter n, ssar, sac, the first flag, fmaxx and r. OnQuote updates these in place. When the current bar is quoted again, the calculation starts from state that the earlier quote already advanced. The stop therefore steps toward price a second time, and sac may also grow. The output comes to depend on how many quotes the bar happened to get. One fix would be to recompute the whole series on each quote. That costs too much. A cheaper fix is to snapshot the running values at the bar boundary. I'll do that in a NextBar override: copy the fields before calling base.NextBar. OnQuote then restores the copies before it computes. The restore has to include first and fmaxx, so that the seeding logic for bars with no positive low still behaves the same. Refresh probably needs a look too, so the snapshot doesn't hold stale values after a reset.

The test builds iSAR with step 0.02 and maximum 0.2 and loads a rising series of closes. It reads the stop, calls OnQuote(true) again with the same prices, and checks that the stop has not changed.